The login model is hard to read and maintain. Many of its methods use placeholder local names such as `gameObject`, `transform`, `text`, `text2`, `num`, `num2` through `num8` and `label2`. Some of these names hide the inherited `gameObject` and `transform` properties of the behaviour, so it is unclear which object a line refers to. There are also a few redundant casts and throwaway temporaries. I want the locals to have names that say what they hold, in one consistent style, with the noise removed. Login, role creation, random names and message boxes must behave exactly as they do now.

Every method in LoginModel that shows a message box does the same thing. It creates the "UI/Prefabs/MessageBoxUI1" prefab into a local named `gameObject`, gets the MessageBoxUI component, and passes a string from StringManager, often through a local called `text`. The HTTP login response handler reads `dictionary["res"]` into `num` and the UID into `text2`. The random-name generator uses `num` to `num8` for indices, `text` to `text8` for the name pieces, and `label`/`label2` for the same label. OnBtnJoin keeps the typed name in `text`. CreateMaster and the born-position code store `transform` in locals.

These names are more than ugly. Because this class is a MonoBehaviour, a local called `gameObject` or `transform` hides the inherited Component properties of the same name. Anyone reading `gameObject.GetComponent<MessageBoxUI>()` has to check whether it means the behaviour's own object or the new message box. Numbered names like `text2` and `num5` say nothing about their role. In the random-name method, the two branches use different numbers for the same thing, which makes them look different when they are not.

My plan is a rename-only pass. The message box object becomes `messageBoxObj`, and message strings become `strMessage`. The response code becomes `nResult` and the UID becomes `strUID`. The name pieces become `nIndex1`–`nIndex4` and `strPart1`–`strPart4`, and both branches use the same names and a single `label` name. The typed name becomes `strName`, and the born-position transform becomes `playerTransform`. In CreateMaster, the temporary `transform` and `transform2` exist only to set `localPosition` once, so I assign through `m_ManPlayer.gameObject.transform` and `m_WemPlayer.gameObject.transform` directly instead of renaming them. A wider cleanup, such as pulling the repeated message-box code into a shared helper, would touch control flow and event wiring. I am keeping that out of this pass so the change stays mechanical and easy to review.

In the born-position method, `nPos` is cast to int both in the bounds check against `m_BornTransforms.Length` and in each array index. The cast looks redundant. I still need to confirm the declared type of `nPos`. If it is int or a smaller integral type, the comparison and indexing convert implicitly, and dropping the cast does not change the result. The `nPos == 0` check stays as it is. I also need to check scoping. Reusing `nIndex1`, `strPart1` and `label` in both branches of the if/else is legal in C#, because sibling blocks are separate scopes. For each method, I should confirm that `messageBoxObj` and `strMessage` do not clash with another local in an enclosing scope. One handler near the 84-string message box keeps its inner `text` for now. I am renaming only its object variable, and the rest can be tidied later.

Nothing outside this class has to change. The renamed identifiers are all locals and are not visible elsewhere. No fields, method signatures or event hookups change, including OnMessageOk, OnXiaoMiMessageOk, OnUCAndroidMessageOk and OnTongbuMessageOK.

Since behaviour should not change, the first check is that the project still compiles cleanly with no new shadowing warnings. Then I want a short regression run. An empty HTTP response should still show the string-141 message box and re-enable the button. A `res` of 0 should still store the UID and log in. Account-freeze, replaced, forbidden, create-role-fail and server-warning paths should still show strings 155, 140, 242, 156 and 157. The random name should still be four parts joined in order, from dictionaries 4–7 when `msex` is 2 and from 0–3 otherwise. Join should still reject names outside 1–6 characters, names containing spaces and names with forbidden words. Both fake masters should spawn at the same local position and take their born transforms.